The flag in ActionTrigger that records whether the player is inside the trigger is named in a way that doesn't read as a yes/no condition. A reader of the Submit check has to work out what it means. It should read clearly as "player is in range," with behaviour unchanged.

ActionTrigger keeps a private bool `_actionRange`. It is set true when a collider tagged "Player" enters the trigger and false when it exits. The update logic returns early unless that flag is true and Submit went down this frame. After that, it flips `_isActive` and the Actionable mirrors it. The name sounds like a range value or a component rather than a state, so the guard `!_actionRange` takes a moment to parse. I'm renaming it to `_inActionRange` so the guard reads as a predicate, matching the style of `_isActive`.

The field is private, so the rename stays within this class. I'm only updating the declaration, the two collision handlers and the guard. Nothing else changes, including the tag check, the button name, and the toggle. No serialized data depends on the name because the field isn't serialized. A test, if one exists, should confirm that Submit toggles only while the player is inside the trigger, same as before.